Migracion receives its source database version as a compact string of one digit per character, such as "86" for 8.6, "75" or "52", with "-1" for the oldest layout. The code that reads the version expects dotted strings like "8.6", so a version such as "86" is misread and the wrong layout's SQL is picked. Migration from each supported older database needs to choose the correct layout again.

Right now ObtenerPrimerDigitoVersion splits the version on "." and takes the first part. ObtenerSegundoDigitoVersion takes the second part, or -1 when there is none. Given "86", the first helper returns 86 and the second returns -1, so any branch that compares major and minor digits goes wrong. The fix is to read characters by position. The first helper takes the first character, and the second takes the character at index 1 when the string has at least two characters. I also rewrite the Version doc comment to describe the compact form, so callers stop passing dotted strings.

The edge cases need care. "-1" cannot go through the first-character rule, because Val("-") gives 0 rather than -1, so it gets an explicit early return of -1. The empty string used for the current database still yields 0 from the first helper and -1 from the second. However, "-1" is two characters long, so the second helper now returns 1 for it where it used to return -1. I need to check that callers branch on the first digit before they look at the second for that version. A dotted "8.6" would now read as major 8 and minor 0 from Val("."), so every caller and configuration source that sets Version probably needs checking to make sure it passes the compact form. Tests should build the "86", "75" and "52" layouts from the current schema, run the migration for each, and confirm the seeded rows arrive intact.